In the polyline and composite-curve intersection and casting helpers, the loop variable for each edge or sub-curve is named `iB`. The name says nothing about what it holds, so the loops are harder to read and review than they need to be. Give these loop variables a name that describes what they are. Behaviour must stay exactly the same.

Three loops in this file walk the pieces of a shape. Two loop over `ToPeriods(P)` and one over `FlattenInstruments(P)`. Each calls the same per-piece routine on the current element: `IntersectionPoint`, `IntersectFace` or `CastSegment`. The current element is always called `iB`, which is unclear and suggests nothing about its role. In two of the loops it is a `LineSegment` from a polyline, and in the other it is a `Curve2` sub-curve of a composite. Calling it `edge` matches the comments next to it, which already speak of "each polyline edge" and of adjacent edges sharing a vertex. Nearby code is being renamed in the same spirit: `qlc` becomes `chain`, `lf7` becomes `holes`, and `KK`/`KKK` become `subject`/`clip`.

This is a rename and nothing else. I am not touching the arguments `false`, `epsilon` and `1e-6`, the null checks before adding hits, the cluster-merging that follows the loops, or the return values. The new name is local to each foreach and does not clash with `line`, `outVal`, `retVal`, `hits` or `mesh`. The loop scopes don't overlap, so reusing `edge` in all three is fine. Nothing outside the loops refers to `iB`. No behaviour test is needed beyond the existing intersection and cast tests still passing unchanged.